The rule for reading whether a fuse in the fuse minigame is on currently exists twice. It is inlined in the Host status readout and also kept as a separate helper in the test base class. Both copies have to match exactly, or the status text and the tests could disagree about the board. There should be a single shared definition that the status output and the tests both use.

Right now `Status()` in `Host` builds the fuse part of the minigame line by checking each fuse's `localRotation.eulerAngles.z`. It divides by 90, rounds, and reports "on" when the quarter-turn count is odd. The comment above it explains this rule along with the arrow marker. The test base class `GameTest` has its own protected `FuseOn` with the same expression. `SolveFuses` and the job tests call it. The logic is the same in both places, but nothing ties them together. If one copy changes, the status readout and the assertions drift apart.

I'll move the rule into a public static helper on `Host`. Tests already call `Host.Run` there, so it is the natural shared home, and the readout can use the helper too. I'm not keeping the one in `GameTest` and having `Host` reach into test code, because `Host` shouldn't depend on the tests. The doc comment on the helper now carries the quarter-turn explanation. The inline comment in `Status()` keeps only the note about the arrow marking the focused fuse. The test call sites switch to `Host.FuseOn`, and the protected helper goes away. Behaviour is unchanged. The existing job test already checks that pressing space flips a fuse and that `SolveFuses` ends in success, so it covers the helper as it is.